The on-launch Sol achievement checks how many children the Universe transform has instead of how many bodies are in play. Any extra object parented under Universe can block or wrongly permit the award. It should be gated on the actual body count.

Right now CheckOnLaunchAchievments only goes on to the per-type tally when Game.Universe.childCount is exactly 9. That is a proxy for "nine bodies exist", and it only holds if the Universe transform carries nothing but bodies. If anything else is parented there, or a body lives elsewhere in the hierarchy, the gate no longer matches the real number of bodies. Then Journal.CountBodies is either never consulted or consulted when it shouldn't be. Game already keeps a Bodies collection, so I'll gate on Game.Bodies.Count == 9 and keep the 1 star, 4 gas giants, 4 planets check from counts[0..2] as is. I'll also reword the comment so it speaks of bodies, not children.

It is still worth checking that Game.Bodies is updated before this method runs on launch. If it isn't, the count could lag by one. A test should pin two cases. First, a Sol-shaped set of nine bodies grants the achievement even when Universe has an extra non-body child. Second, eight or ten bodies do not grant it.